The multi-entry delete chooser on this schedule takes its two-character tax code from a slice of the control's Name. The chooser, and any control with a short or unusual name, depends on that naming, and a name under seven characters crashes. The code should be the fixed state code "WI", whatever the Name is.

Right now the delete handler builds frmMultiEntryDelete from base.Name.Substring(5, 2) for the code and base.Name.Substring(5, Length - 5) for the form label. The comment already admits that this gives "WI" for a name like "BELMEMEXSchedule2K1". That is odd, because characters five and six of that name are not "WI". So the code only works when the Name happens to fit. The same slicing pattern appears in the error dialog, scratch pad and help handlers of the sibling schedules, and those move to "WI" too. This module is Wisconsin-only, so a literal is the honest value.

The form-label slice still uses Substring(5, Length - 5), so it still needs a Name of at least five characters. I'll keep that and update the comment so it says five, not seven. One option is to derive the code from the namespace or from a property. A literal matches how the siblings are handled and adds nothing new. A test should check that the chooser receives "WI" and the expected "FORM - …" title, and that a six-character Name no longer throws.